When exporting from the user management screen, picking the .xlsx or .csv type in the save dialog does not give a file of that type. The export logic seems to assume only two types: the second choice (.xlsx) gets CSV handling, and CSV as the third choice is probably not handled at all. Each of the three types should produce a real file in its own format, and the user should see the usual success message.

The export code has three near-identical blocks that branch on saveFileDialog1.FilterIndex. Index 1 goes down the Excel path, with its columnCount > 255 guard. Index 2 writes comma-separated text through a StreamWriter. The save filter probably lists .xls, .xlsx and .csv in that order, and I still need to confirm that. If so, choosing .xlsx writes CSV text under an .xlsx name, and choosing .csv matches no branch. The Excel path hands off to ExcelNPOIHelper, which picks the workbook format from the file extension. So indexes 1 and 2 can share that branch, and CSV moves to index 3. I'd rather keep one Excel path than add a separate xlsx branch. The 255-column guard still applies to both Excel types, which I'm leaving as it is. All three blocks need the same edit.

To test it, the form driver has to choose a file type in the save dialog. I'll give WhenFileDialogShown an optional one-based filter index that sets the dialog's drop-down list before the path is typed. The default of 0 leaves existing callers alone. The test seeds a user row (PT701) and exports once per type, expecting "已经成功导出为Excel文件！" each time. It then checks that the .xls opens as HSSFWorkbook and the .xlsx as XSSFWorkbook, with PT701 in the first column, and that the .csv has a line starting "PT701,PT701,测试导出,". Cleanup removes all three files.